The admin page for editing a guestbook message (admin_modifymsg) no longer compiles. The message model and its data-access layer now use `Message`, with `Id`, `QqNumber` and `Telephone` in place of the old `msg` class and its `m_id`, `m_qq` and `m_tel` fields. The page also relies on its text boxes and delete button being declared. It needs to build and load a message's details correctly again.

Today the page loads the record through `pririVex.msgDAL.getbyId(m_id)` into a `renmevanModel.msg`, then reads `m_id`, `m_qq` and `m_tel` into the text boxes. The data layer now returns `renmevanModel.Message`, so both the declared type and those three member names are out of date. Other members such as `m_date`, `m_title` and `m_email` keep their names, and I leave those reads alone. I could keep an alias or wrapper named `msg`, but the other pages are moving straight to `Message`, so I do the same here and avoid a second type.

The page also uses `DeleteThisBtn` and the `m_*_tb` boxes without declaring them anywhere in this code-behind. Like the news and link admin pages, I declare them as protected fields so they bind to the markup by ID. The names have to match the control IDs in the .aspx, which I still need to check. A test should open the page with a valid id and confirm that the id, QQ and telephone boxes show the stored values. An id with no matching row probably still fails, because `getbyId` does not check the result of `Read()`.